In the SOAP branch of the batch geocoder's geocoding path, the local variables that hold the web service client and its result set have names that describe nothing. "resultSet2" suggests a second copy of some other result set, and "wsClientv4" ties the name to a service version. Anyone reading or maintaining this block has to work out what each one holds. The names should say what the variables are, so that the SOAP call and the later conversion into geocodes read clearly. Behaviour must stay exactly the same.

When ShouldUseSoapClient is set, this block creates a GeocoderService_V04_01 proxy. It points the proxy's Url at ApiSoapUrl from the configuration and calls GeocodeAddressParsedAdvanced with positional address arguments. The returned WebServiceGeocodeQueryResultSet goes to NonParsedRemoteSoapGeocoderDatabaseRunner.ConvertToGeocodeList, which builds a list of Geocode objects before a new GeocodeResultSet is created for the UI. The proxy lives in "wsClientv4" and the result in "resultSet2". Both names are hard to read. The "2" hints at a first result set that this branch does not use, and the "v4" suffix repeats what the type already says and will be wrong if the service version changes.

I'm renaming them to webServiceResultSet and webServiceClient. Those names describe what each variable holds, and they still make sense if the proxy type changes later. I'm leaving the type names, the call arguments and the ordering comments alone, because they carry meaning the service needs and this is only a readability fix. I considered also introducing a using block or var inference, but that would mix behaviour-adjacent edits into a rename, so I'm keeping it strictly to names.

Each variable has three uses to update: the result set's declaration, its assignment from the call, and its use in ConvertToGeocodeList, and the client's declaration, its Url assignment, and the call itself. Both are locals inside the if block, so nothing outside this method depends on the names. I should still check that the new names don't shadow or clash with anything else declared in the enclosing method. No new test is needed. The existing SOAP geocoding tests, if there are any, should pass unchanged, since the compiled behaviour is identical.